The handler in the RCC wrapper that forwards controller RCC change notifications is named CavityStateChanged. The name is misleading because it handles RccChangedEventArgs from the Paint.Rcc connection, not cavity state. It should be renamed so it clearly describes what it handles, and nothing else should change.

The private method CavityStateChanged takes RobApi2.Paint.RccChangedEventArgs. It is registered through _controller.RobApi2Connection.Paint.Rcc.AddHandlerToChangedEvent, and its comment says it forwards controller changes to local subscribers. The word "Cavity" probably came from a similar cavity class, and it sends a reader looking for cavity logic that is not there. I am renaming it to RccStateChanged, which matches the event source and the args type. This is part of a wider cleanup of misleading names across the paint controller classes.

The method is private, so the only references should be the registration call and the definition. Any matching unregistration, for example a RemoveHandler call, still needs a check so that it names the same method. Otherwise the detach would fail to compile or would detach the wrong handler. Behaviour must not change. The build is the main guard. If there is a test, it should show that a change raised on the RCC connection still reaches the local subscribers after the rename.